The host end-to-end tests exercise the overlay window's click-through, hide toggle and key routing. They never press the window's title-bar controls: maximise, restore, home and back. A regression in those buttons would go unnoticed. The test should cover them.

The test already centres on the window body, clicks through, and waits for the "web UI" echo. Then it toggles the window hidden from the HUD. Later it navigates the guide frame to the iron item page with the Slash key and waits for the 200 GET. Neither stretch touches the `[data-act=max]`, `[data-act=home]` or `[data-act=back]` buttons. I'll drive them through the same `host.Click` and `host.Until` helpers and assert on observable DOM state rather than add new hooks.

Maximise and restore go after the body click, while the window is known to be visible. The first max click should make `getBoundingClientRect().width` equal `innerWidth`. The second should put the rounded left edge back at 768. That value is probably where the window sits in this setup, and it's worth confirming against the initial placement. Rounding the left edge guards against sub-pixel layout. Home and back fit best right after the iron page loads, so there is history to return to. Home should set `Frame.src` to the site root. Back should restore the iron URL exactly.